The UI tests fake user input by calling a control's protected On... method through reflection. That boilerplate is copied line by line in several test classes: double-clicks on the channel grid, key presses in the terminal and main window, and slider scrolls. Each copy differs slightly. I want one shared way to raise such input, so the tests read as user actions and stay consistent.

Today the forms tests double-click dgvChannel by looking up "OnDoubleClick" on GetType(Control) with NonPublic Or Instance flags and invoking it. MainWindowTests has its own Press helper for OnKeyDown and inlines OnKeyPress. TuneTests' Scroll looks up OnScroll on GetType(ScrollBar). The shared Ui module's Click does the same for OnClick. Every site repeats the lookup, and all but TuneTests' Scroll search GetType(Control). I'll add one helper to Ui that takes the target, the method name and the event args. It will look the method up on target.GetType(), which makes the ScrollBar case work without naming that type. Click will route through it, and the per-file copies go away.

For the forms tests, both grid double-clicks become calls to the helper with EventArgs.Empty. Behaviour should be unchanged. A concern is that GetType() could resolve an override or an overload. GetMethod with one name throws if that name is ambiguous, so I'd check that OnDoubleClick, OnKeyDown and the others each have a single overload on these control types. The existing assertions on scanResume, shown and delay are enough to pin the behaviour down.